The execution journal treats every AmendLimit command on the cancel-replace route as an atomic native pair. It reserves the amendment's cancel command ID and replacement order ID as pair legs, demands pair results and proofs for it, and limits it to 1.7.0 frames. A sequential cancel-replace is really a separate cancel followed by a new order, so its own cancel command is then refused as a reused identity. Only the native entry-replace route should get pair handling. A sequential replacement's cancel must reserve and journal normally.

Right now the journal keys all of its paired-amendment handling on `AmendRoute.CancelReplace`. During reservation it walks the older records. If an existing AmendLimit on that route names the incoming command's ID as its `CancelCommandId` or `ReplacementOrderId`, it throws `InvalidDataException`. In the other direction, a new pair's two logical IDs are checked against other pairs and rejected with "Pair logical identity reused." The terms-proof check sends cancel-replace owners down the branch that needs the pair to have gone past dispatch and matches the rebuilt request. Frame decoding accepts the route only in 1.7.0 and treats a pair result as orphaned unless the command is a cancel-replace AmendLimit.

The root cause is that `CancelReplace` now means the sequential flow: cancel the old order, then place a new one as an ordinary follow-up. Its `CancelCommandId` is the ID of a real Cancel command that gets reserved on its own, and the pair guard wrongly blocks it. The route that actually dispatches both legs as one exchange operation is `NativeEntryReplace`, so that is the route the guards should recognise.

I am making the smallest fix, pointing every one of these checks at `NativeEntryReplace`. That covers the reservation guards in both directions, the terms-proof branch, the legacy-schema rejection, and the orphan-pair-result check. I considered accepting either route in the pair logic, but that would keep the false collision that is the bug. The checks must stay consistent with each other; otherwise a command reserved as a pair could fail at the terms proof or on reload.

There are edge cases. After the change, a non-1.7.0 frame carrying `CancelReplace` is no longer rejected by the schema check, while `NativeEntryReplace` is. A 1.7.0 frame with `CancelReplace` plus a pair result now counts as an orphaned paired outcome. Any journals already written with `CancelReplace` intended as a pair would read differently, and that needs a look. The nearby comments still describe the pair branch as cancel-replace and would mislead readers.

The test should run under a writer in real mode. It should reserve a `CancelReplace` amendment and then successfully reserve a Cancel whose ID equals that amendment's cancel ID. It should then reserve a `NativeEntryReplace` amendment and assert that a Cancel reusing its cancel ID throws `InvalidDataException`.